When the simulation step or the realtime slowdown is changed from the control bar's right-click settings while a run is going, the new values have no effect until the run is paused and resumed. The step timer keeps ticking at the old rate, so a user who wants to speed up, slow down or refine the step mid-run has to stop first. Both settings should take effect from the next tick, even during a run, and the control bar test should prove it.

Today the master's timed tick only runs SimStep. The step timer's interval is set when the run starts or resumes, which matches the control bar's own comment: a new step counts from the next step, but the timer takes both values only at start or resume. The cause is that nothing re-reads the settings into the timer's interval while the timer runs. The fix in OSimMaster is to call SetTimerInterval at the top of TimedSimStep, before SimStep. The new step then drives that tick's advance, and the interval for the wait to the next tick comes from the new step and slowdown.

I could instead have the control bar's Done handlers reach into the master and restart the timer. But refreshing on every tick keeps the master as the only owner of the timer and costs only a little arithmetic. It also covers resume and a plain run through the same path. I also update the control bar's comment to say that both settings apply from the next step, also during a run.

The test should start with a 0.5 s step and slowdown 0.2, and check an interval of 100 ms. While running, it should set the step to 0.05 s and the slowdown to 4, then pump messages with Application.DoEvents until OCTime leaves "0.000". A 3-second cap keeps a broken timer from hanging the test. After pausing, the time should read "0.050", so the first tick already used the new step, and the interval should be 200 ms. The existing check that a non-positive entry is rejected stays, but it now expects "0.05" back. Editing input boxes mid-run can also leave text that is not a whole number. So the integer input box should keep sending its last whole number, and the adjacent-system test that blanks that box partway through relies on that.